The parameter comparison grid gives wrong results when devices are mixed or change. A device with no product, or one that lacks a parameter, stops the remaining devices from being checked for that row. Devices added after the view opens never count toward choosing the next-gen parameter catalogue, and removed devices still count. The grid should stay correct as devices come and go.

Two things are wrong in this grid. First, in the per-row loop over devices, a device whose Product is null or whose Product.ParameterDefinitions lacks definition.Id causes a break. Every device after it is then ignored for that row, so one unconfigured or older unit earlier in the list hides the write access of the devices behind it. That check should skip the device with continue and let the loop go on. The earlier break in the same loop is a different exit, and I leave it as it is. Second, the row-building code picks the next-gen catalogue (Product.AllNextGenParameters) when parallelledDevices.Values contains true. The current comment says those flags are only built in the constructor. So an Apm603 added through the collection-changed handler never switches the grid to next-gen rows, and a removed Apm603 keeps it in next-gen mode.

The fix is to keep parallelledDevices in step inside the collection-changed handler. Each new device gets the same flag the constructor probably assigns (Product is non-null and Product.Id is ProductId.Apm603), set before AddColumns runs. Each old device is removed from the dictionary next to its column removal. The simpler alternative, recomputing the flags from the whole device collection every time, would also work. Updating the dictionary per item matches how the handler already deals with columns. I should check whether row regeneration runs after this handler, or else the catalogue choice only updates on the next refresh. Tests should pin down three things: a product-less device in the middle no longer hides later devices, adding an Apm603 switches rows to next-gen, and removing the last one switches them back.